The event handler delegates for TableView and VersionManager carry an attribute that the C# compiler probably rejects on delegate types, which would stop the assembly from building. That attribute also adds nothing, because every one of these delegates is already hidden from COM. The delegates should compile cleanly and stay excluded from COM. Their signatures and marshalling must not change, so managed handlers can still bind to the table view and version manager events as before.

Each event delegate here, such as ITableViewEvents_OnCellMoveEventHandler, ITableViewEvents_OnSelectToggleEventHandler and the three IVersionManagerEvents handlers for created, deleted and renamed, is marked both [ComVisible(false)] and [TypeLibType(TypeLibTypeFlags.FHidden)]. As far as I know, TypeLibTypeAttribute's usage allows classes, interfaces, enums and structs but not the delegate target. If so, the compiler reports an invalid-target error on each delegate, and the assembly fails to build.

I could keep the hidden flag and work around the restriction, but there is nothing to preserve. A type marked ComVisible(false) is never exported to a type library, so a type-library "hidden" flag on it has no effect. The cleanest fix is to drop the TypeLibType attribute from each delegate and keep ComVisible(false). One doc comment already says these delegates are hidden from COM, and ComVisible(false) still ensures that. Parameter attributes such as [In, MarshalAs(UnmanagedType.Interface)] on IRow and IVersion stay as they are, so the event signatures the handlers bind against do not change. TypeLibType stays legitimate on interfaces, and other interop types in the project use it with FOleAutomation. Those are not affected.

This looks like part of getting the whole interop assembly building. Other types in the same namespace, such as the table view enums and the new-version dialog interfaces, are being filled in alongside. I still need to check whether any other delegate in the project carries the same attribute. The meaningful test is a clean build, plus a check that each delegate's signature is unchanged and that it still reports ComVisible false through reflection.